Several bugs in the play-zone form need fixing. Timer ticks do not run on the UI thread, so handlers touch controls from the wrong thread. A fresh form shows an empty play-zone grid until the user switches tables. Restarting output keeps deflation times from the previous run. Loading a saved configuration leaves extra stale rows behind when the saved table is shorter than the one in memory.

The timer fires its handlers without any marshalling. Those handlers update counters and probably the grid, so they can run off the UI thread. I set the timer's SynchronizingObject to the form so each tick is raised on the UI thread. In the constructor branch that builds the per-table lists, the code calls InitPlayZoneTable but never loads the current table into the grid. It also leaves previousTableIndex unsynced, so the first table switch may save or compare against the wrong index. Right after init I load currentTableIndex and set previousTableIndex to match.

In the start routine, outputCounter and outputTotalTime are reset but deflatedTimes is not, so a second run builds on the first run's entries. I clear it there too. In the XML load, rows are overwritten in place by rowIndex and surplus entries survive. After the loop I trim the list down to rowIndex, but only when rowIndex is greater than zero. That way a file with no nodes for a table does not wipe that table. Tests should check three things: a shorter saved table gives exactly that many rows, a second start begins with no deflated times, and a new form shows its rows right away.